When a user fixes registrations in the stitching view and confirms them, the result is inconsistent. Tiles that could not be matched should count as unregistered until the edited registrations are reviewed. After review, every acquired tile should count as placed, and the saved registrations, including ones edited from the neighbouring tile's side, should decide where tiles sit. The displayed image pyramids should also refresh when registration changes, not only when a tile is acquired. Otherwise the overview keeps showing the old placement until something else triggers a rebuild.

Right now `Reoptomize` loads the store and calls `TileLayerRegistration.Place` itself. It then calls `UpdateRegisteredFlags` with `true` and saves. Stitching places tiles from the registrations anyway, so the explicit placement here is probably redundant. It also means the review step works out positions that nothing else uses. The pyramid manager only queues an update when a tile's `Acquired` turns true. A reviewed registration changes where tiles land, but the overview pyramids are not rebuilt, so the view goes stale.

I'll reduce `Reoptomize` to marking every acquired tile as placed and saving the store, and say in its doc comment that positions are relaxed from the registrations whenever tiles are placed. In the pyramid manager's `TileChanged` handler I'll also queue an update when `PropertyName` is "RegistrationDetails". That is probably the property the registered-flag update raises, so a review queues a pyramid rebuild, which then places the tiles. Queueing the rebuild by hand from `Reoptomize` would instead tie the stitch manager to the pyramid manager. Reacting to the tile change keeps the two apart and also covers any other path that changes registration details.

The test should use two flat gray tiles. They give no correlation, so the pair keeps its nominal offset marked invalid, and both tiles start out as failed. It should then edit the right tile's left-neighbour registration through its `Inverse`, set −20 px and valid, save, and call `Reoptomize`. After that, no tiles should be failed, and placing from the reloaded stitch data should put tile (0,1) at X = 20. This pins down that an edit made from the other side is stored and read the right way round. The test helper currently adds the layer to the group before its tiles are saved and acquired. Background registration could then race the test, so I'll add the layer only once all its tiles are acquired.